Choosing an entry from the import menu on the offer group view does nothing useful today. It either fails outright or runs the wrong plugin. The menu items are BarButtonItems, so reading the clicked item as a ToolStripMenuItem gives null. The handler also indexes into the item-plugin list instead of the import-plugin list. Picking an import should run the matching import plugin and merge its items into the focused group.

The handler gets the focused OfferVersionGroupRow and then reads the menu tag through `(sender as ToolStripMenuItem).Tag`. The existing comment already says the import items are created as BarButtonItem, so that cast yields null and the `.Tag` access throws before anything runs. The clicked BarButtonItem is available from the event arguments as `e.Item`, so I read the Tag from there. A second problem follows once the tag is read: the int index looks up `SalesPlugins.OfferItemPlugins` and casts to OfferItemPluginBase. Those are item plugins, but this menu belongs to the import plugins, so the index points into the wrong list. It has to be `SalesPlugins.OfferImportPlugins` cast to OfferImportPluginBase.

The import plugin's Process has a different shape. It takes the calling form, the dataset copy and two further arguments, which I pass as null here. It does not take a version id, group id, type and partner id. The partnerId computation from mOffer.VoucherAddressRow therefore becomes unused and goes away. It is probably worth checking that import plugins do not actually need the group id, because the merge below still uses groupRow. The null-return guard and the subDataSet copy plus merge path stay unchanged. To test, click each import entry and confirm the right plugin is invoked and its returned items merge into the focused group. A non-int tag should do nothing.